Several union-pricing tests in this file each build a two-order `TransactionUnion` by hand. Every copy creates the union with a main order, points both orders at it, marks its price rows as loaded and attaches it to the context. The same setup already exists in another test class. Keeping these copies in step is error-prone: a change to how a union must be prepared for `UnionRowGenerator` has to be made in every copy. I want all these tests to prepare their union the same way from one place, while still testing what they test today.

Three tests here (two simple ones and the one that also sets states and DLT types) each construct a `TransactionUnion` named "House Korhonen" with `bathroom` as `MainTransaction`. They set `TransactionUnion` on both rooms, set `union.PriceRows.IsLoaded = true` and call `context.TransactionUnionSet.Attach(union)`. `PricingRegenerateTests` already has a `Union(context, main, other)` helper that creates a union named "House" with `main` as its main order and sets `main.TransactionUnion`. It probably does the rest of the same preparation too, but I still need to read its whole body to confirm it links `other`, loads the price rows and attaches to the context. It is private, so it can't be reused from here. I will make it `internal`, give it a short summary comment, and call it as `PricingRegenerateTests.Union(context, bathroom, laundry)` in all three places. I'd rather share the existing helper than add a second local one in this file, because a second copy would repeat the same drift problem.

The union name changes from "House Korhonen" to "House". I need to check that none of these tests compare the union's name, or text built from it, against an expected value. If one does, the expectation has to follow.

The state-setting test needs the most care. Today it sets `TransactionUnion` inside the loop, next to the state reference and the DLT type, and attaches the union only after the loop. With the helper, the union is attached before the loop assigns `StateReference.Value` and changes the units. Attaching probably pulls both orders into the context through the relationships, so those later edits then happen on tracked entities. I think this is harmless, because `Preloaded` and the generator run afterwards either way, but I should confirm that the new `TransactionState` objects are still handled as before. The loop then no longer sets `TransactionUnion` at all, since the helper has done it.

No new test is needed. The three existing tests must pass unchanged against the shared setup: the generator's output, the provider's rows and the counting database's query counts should be the same as with the hand-built union. If a count or a row differs, that points to a real difference between the helper and the inline setup, which I would need to understand before going further.